The serial-lookup handler in this form fills the grid row from the matched serial record. It uses a field called acxw for the current row of aczx, and that name says nothing about its purpose. The sibling form has the same problem with acxx, acws and acts. Please give these fields clear names that match the form's existing _GroupCheckR style, so maintainers can follow which row a lookup writes to. Behaviour must stay the same: scanning, not-found messages and the row updates should work as they do now.

The lookup does several things, all keyed by acxw. It searches adcs for the serial held in the aczx row at that index. If the lookup fails, it returns quietly when the serial is empty and shows No_Reocord_Founded otherwise. On a match it copies five columns, sets the flag column to true, calls EndEdit and then adeg.UpdateCurrentRow. The code works. The trouble is that acxw, like acws, acxx and acts in the inventory-request form, gives no hint that it is the current row index into the grid's data view.

I'm renaming rather than adding a helper property that wraps the old field. A wrapper would leave two names for one thing, and the form already uses a descriptive field, _GroupCheckR, beside these. So acxw becomes _intCurrentRowR here. In the other form, acxx becomes _intCurrentRowRR, acws becomes _GroupCheckQR and acts becomes _FrmSplash. The extra R keeps the two row indices from being confused if both forms are open in an editor. The bv.axad lookups and column keys stay as they are.

The field declaration and every place that assigns it must be renamed too, probably the focused-row-changed handler and wherever a blank row is added. The compiler flags any reference I miss. A test should pin down the three paths through the lookup. A known serial fills the row and sets the flag. A typed but unknown serial shows the message. An empty serial does nothing. After each, the row that gets edited should be the focused one.